The DTO classes refer to their change-notification name holder under a Portuguese name, while the rest of the naming around it is moving to English. Every property setter in these DTOs should report changes through the English-named holder, with the same member names and the same notification behaviour, so the codebase stays consistent and keeps compiling.

Today each setter in this DTO (IdFaturavel, TimeStamp, ValorMateriais, ValorServicos, ValorTotal) compares the new value with its backing field. For TimeStamp it uses Object.Equals, and for the others it uses !=. Only when they differ does it assign the field and call Changed with a member of NomesDePropriedades. The holder of property-name constants is now named PropertyNames, so these references have to follow it. The members keep their names, such as ValorTotal, so the only thing that changes is the qualifying type name.

I am only swapping the type name. I am not switching to nameof or literal strings, which would alter how names are supplied and could shift the exact text consumers see. The guards and assignments stay as they are. Sibling DTOs have to get the same rename, including the ones that call SendPropertyChanging instead of Changed. Any remaining NomesDePropriedades reference elsewhere, whether in nested classes or other files, still needs a look. A test should check that each setter raises exactly one notification with the expected name when the value differs, and none when it is the same.